The test that runs a renamed copy of LVDamAnt.exe in its own bin folder copies only some of the build output, namely the RaltaLia*.dll files and the *.so files. The copied executable can then fail to find other assemblies it needs. The isolated copy should start with everything the real build folder has, so the test reflects real behaviour.

Right now the test takes the directory of the App assembly, makes a "bin" folder under mFolder, and copies into it only files matching "RaltaLia*.dll" plus any "*.so" files. It then copies LVDamAnt.exe there under a name made unique with a GUID. Any other dependency in the build output is left behind, such as other DLLs or probably a config file. The relocated exe then probably fails to load or behaves differently, and that has nothing to do with what the test is checking.

I could add more patterns, but every new dependency would mean editing this list again. Copying every file from bin, with no filter, removes that upkeep. Directory.GetFiles without a search pattern is not recursive, so subfolders such as satellite resource folders still won't be copied, and that may need a look. LVDamAnt.exe itself is now copied once under its own name and once under the GUID name. That is harmless because the GUID name never collides. The test should pin down that the renamed exe starts from the isolated folder.